The test project carries a small helper for running raw SQL on the test database through the data layer's own connection. It appears unused and builds its command in an opaque, reflective way. Drop it so the tests stay simple and readable.

Today the test file ends with an internal class, Sql, that subclasses TELRERA.DataBase. Its Executar method opens the inherited connection, replaces CM with a command made through a generic Novo helper, runs ExecuteScalar and closes the connection in a finally block. Novo calls Activator.CreateInstance on the inferred type of CM. Its comment says this is done because System.Data's OleDb and the service's own command type share a name. That trick is hard to follow and ties the tests to the base class's internals: openConnection, closeConnection, CM and CN.

Nothing else changes with this, so I expect no test still calls Sql.Executar. Before deleting the class I still need to search the project for references. I will delete the class outright rather than rewrite it with a plainer command constructor, because an unused helper is not worth keeping. The existing tests, such as the VerificaRetorno assertion, stay as they are, and the suite should still compile and pass.